The NURBS surface code no longer builds against the arc-detail setting the project now uses, because it refers to a detail level by a name that is not there. It should build again and still ask for the finest arc subdivision, so curved surfaces stay smooth.

Right now this surface code calls Arc.NumberOfSegments three times: once for uSubdivision, once for n1 at baseRadius, and once for n2 at topRadius. Each call passes Formulary.ArcDetail.Highest as the detail level. That member name probably no longer matches the ArcDetail enum in use. Other callers already use levels like VeryHigh and Low instead of _1degree and Round. The unqualified Formulary may also resolve badly from inside De.Selmerex.GlView.Nurbs. So I refer to it as Utility.Formulary, which resolves to De.Selmerex.Utility from this namespace, and pick its finest level, Max, in place of Highest.

I am not adding an alias or a local constant, because the intent is simply "as fine as possible". Max says that directly. The other NURBS file that computes subdivisions from deltaAngle already has the same edit. Any remaining uses of the old names elsewhere still need a look. A test should check that the project compiles and that segment counts for a given radius, angle span and chordalErr match the finest setting. It should also check that n1 and n2 stay compatible.